The title-fade test checks the GUI log by searching the whole accumulated log for a substring like "\"Permanence\" alpha 1". That passes if the text appears anywhere, in any frame, and it breaks if the label's printed form changes. The test should check the title label line of the specific frame just drawn, and should keep working if the label's text changes.

Right now Scores() records the log length, runs "gui", splits the new part into non-empty lines and drops the first two, which are the title's box and label. The fade test does not use it. It calls Do("gui") and then Assert.Contains on the whole log. After "run 2.5" the earlier "alpha 1" frame is still in the log, so the second assertion is not limited to the frame just drawn. It also ties the test to the exact quoted "Permanence" text and the trailing newline. I plan to pull the frame capture out into Gui(), which returns every line of one frame, and to have Scores() return Gui().Skip(2).

The test then checks that Gui()[1], the label line, ends with "alpha 1" and, after "run 2.5", with "alpha 0.504". Using EndsWith pins the alpha value without depending on the label text. I am assuming the label is always the second line. That matches what Scores() already assumes when it skips two lines. Any other callers of Scores() should behave as before, which is worth confirming.